The POS views carry redundant casts and repeated lookups that the compiler and analyzers flag as noise. Examples are nullable casts like `(bool?)null` or `(int?)null` in conditional expressions, `(Action)` casts on delegates, and casts of child controls that already have the needed type. Some magic numbers also repeat limits that are defined elsewhere. In the print documents view, the conditional expressions that yield a nullable bool or int spell out a cast the compiler already infers. The goal is to tidy these expressions without changing behaviour, so the code reads cleanly and the warnings go away.

In the print documents view, three kinds of expressions carry an explicit nullable cast on one branch of a conditional. The first is the logo/requisites tri-state that reads `_m.SheetDraftValue(flag)` as a JsonValue and falls back to `(bool?)null`. The second is the integer box that parses with invariant culture and falls back to `(int?)null`. The third is the two auto-when chips, skip-if-digital and ask, that pass `null : (bool?)true` to `SetAutoSkipDigital` and `SetAutoAsk`. These casts were once needed so the compiler could find a common type for the two branches.

Since C# 9, a target-typed conditional infers the type from what receives it. In the tri-state case the target is the declared local `bool? tri`. In the int case it is whatever parameter type `set` takes, which is probably `int?`. In the chip case it is the parameters of the two setters, which probably take `bool?`. With those targets, `b : null`, `n : null` and `null : true` all compile to the same nullable values as before, so I drop the casts. I keep the ternaries rather than rewriting them as pattern matches or helper methods, because the point is to remove noise, not to restructure. If `set` or the two setters are overloaded, or their parameters are non-nullable, target typing could fail or pick a different overload, so I still need to check their signatures.

Behaviour has to stay exactly the same. The tri-state still means "as the level above" when the draft is missing or not a bool. A non-numeric or blank box still passes null. Switching a chip off still stores null rather than false, as the comment says. The same kind of cleanup runs through the other views too: delegate and control casts go, duplicated `fig.Quote` locals merge, and the literal limits are replaced by named constants that already exist.

No new logic means tests only need to pin down what already holds. The tri-state control should show null for an absent draft and true or false for a JSON bool. The int box should report null for "abc" and 5 for " 5 ". Toggling each chip should go from true to null and back to true.